Layer synchronisation for devices and cables keeps misjudging which layer an element is on. For devices the stored layer is read from a differently-cased attribute than the one that gets written, so elements already on the right layer look out of date. Both paths also run the stored value through a name conversion that the written value does not get. Separately, reading a drawing a second time without clearing first fails on leaders that are already registered. Comparisons should match what is stored, and re-reading should succeed and refresh leader data.

In the device branch the current layer is taken from the node's "layer" attribute and passed through LayerName. Once the entity is moved, though, the new name is stored under "Layer" with no conversion. So the compared value comes from an attribute this code never writes, and it usually falls back to the empty default. The existing comment even admits the mismatch. The cable branch does read "Layer", but it also wraps the value in LayerName, while the value written back is the plain new_layer. Whenever LayerName changes a name, the stored and compared values probably differ. The fix is to read "Layer" in both places and compare the raw string, so that what is compared is exactly what was written. I could keep LayerName and apply it on the write side too. That would change the stored attribute format and any other readers of it, so reading raw is the smaller change. Both comments get reworded, and the cable one stops pointing at a fixed line number.

For leaders, Globals.Leaders.Add throws when the handle key is already present, for example when a drawing is read again without clearing. I'll switch to indexer assignment. A repeat read then replaces the old LeaderRecord with fresh num, marka, position and list data instead of aborting the whole pass. I prefer this to skipping duplicates, because the newer read reflects the current drawing.

Tests should cover three things. A device or cable whose "Layer" already equals the target layer must not be rewritten. A changed one must be written and then compare equal on the next pass. Reading the same drawing twice must not throw, must leave one entry per handle, and that entry must hold the latest values.